Company data is split across two types. `FirmenDaten` is what every control takes, but constants, order lists and table names sit on the derived `FirmenStammdaten` in `DAL.Stammdaten`. Controls such as the constants list (D040) have to cast `_FirmenDaten` to `FirmenStammdaten` to reach `Konstanten`. That cast fails at runtime if a plain `FirmenDaten` is ever passed in. The main form and the test helpers also have to build the derived type on purpose. I want one company-data type that controls, the main form and the tests all use directly, with no casts.

Right now the main form's `FirmaWählen` builds a `FirmenStammdaten` from the database and the chosen `FirmaItemView`. It hands that to controls typed against `ControlBaseFirmenDaten`, so they only see a `FirmenDaten`. `KonstantenListeControl` receives `FirmenDaten fd` in its constructor. In three places it then casts `this._FirmenDaten` back to `FirmenStammdaten` to reach `Konstanten.Alle`: the constructor, the fill of the Kennung combo boxes, and `FillKonstantenViewList`. The controls promise to accept any `FirmenDaten` but actually need the derived class. Nothing in the signatures catches a mismatch.

The cause is that the useful members live one level too low. I could keep the split and change the control constructors to take `FirmenStammdaten`. That would spread the narrower type through every control, and the base class would still be a type you can build but not use. I'd rather fold the members into `FirmenDaten` in `DAL.Firmendaten` and retire `FirmenStammdaten`. Then the type every control already takes is the one that has `Konstanten`, `Tabellennamen`, `Database` and `AuftragViewList`. The casts in `KonstantenListeControl` can simply go. The `using DAL.Stammdaten` there becomes unnecessary, because `DAL.Firmendaten` is already imported. The temporary `temp` list in `FillKonstantenViewList` can go too, since the loop can read `this._FirmenDaten.Konstanten.Alle` directly. While I'm in that file I'll rename `tmpString` in `MakeReportDescription` to `beschreibung`. The text it builds stays the same.

The constructor has to keep the same shape: database plus `FirmaItemView`. Then `FirmaWählen` and the test helper `Testdatenbank.Firma()` only change the type name. I need to check the project for every other reference to `FirmenStammdaten` or `DAL.Stammdaten` and for other casts of `_FirmenDaten`, because those would stop compiling. Anything else that lived in the `DAL.Stammdaten` namespace also needs a look before that namespace loses its last user. Any members on `FirmenStammdaten` that clash with names already on `FirmenDaten` need a careful merge, not a blind move.

On the test side, `Testdatenbank` exposes `Firma()`, `Sql` and `Wert`. All of these take or return the company type, so they switch to `FirmenDaten`. `Sql` and `Wert` rely on `fd.Database.ServerConnection` and `fd.Tabellennamen.ReplaceTablenames`, so both must be reachable on the merged type. The tests for the database check control (`CheckDatabaseControl`), the database tools, the SQL block test and the D040 constants-list tests are affected. They all declare `FirmenStammdaten fd` and import `DAL.Stammdaten`, and they become `FirmenDaten` with `DAL.Firmendaten`. The check-control tests also call `fd.AuftragViewList(false)`, so that method has to come across as well.

The behaviour itself should not move. The check-control tests are the guard here. `AufträgeChecken` has to keep aligning open items, customer info and customer accounts to the order: one open item with receipt date 10.05.2024 and due date 09.06.2024. `KorrekturRechnungsJournal_OP` has to still write the 50 payment from 01.06.2024 into the invoice journal. `KorrekturBelegArt_Kundeninfo` has to still copy the order type, and the SQL scripts still have to remove empty addresses. No assertion changes; they just run against the merged type.

For the constants list specifically, the existing D040 test matters most. It builds `KonstantenListeControl` from the `FirmenStammdaten` returned by `Testdatenbank.Firma()`, so the derived type is involved. It searches PROGSCHALTER with an empty lower number and a ten-digit upper number and expects 10 items. Passing that test proves that removing the casts works with the object the control is actually given. The test name also claims that a firm without constants does not crash D040. That claim should still be checked after the change, because `Konstanten.Alle` is now read straight off `FirmenDaten`.